The Foundation bindings are getting more methods that take and return NSInteger and NSUInteger: array and dictionary counts, indexes, string ranges, and the item counts of AppleScript result descriptors. Code that uses these values cannot work with them as naturally as with plain integers. Results of subtracting, dividing, taking a remainder, multiplying or incrementing either fall back to long/ulong or need casts back into the wrapper type, and the wrappers have no value equality of their own. We want counts and indexes to be computed, compared and tested for equality as their own types, with results that stay typed as NSInteger or NSUInteger.

Today NSInteger and NSUInteger are thin structs around a long and a ulong. They convert implicitly to and from those primitives and override ToString. They do not override Equals or GetHashCode, so equality falls back to the default struct behaviour. Expressions such as a subtraction between two counts or a less-than test on indexes only work by way of the implicit conversions, which produce a long or ulong rather than the wrapper type. Using the result as an argument to something like SubstringToIndex or DescriptorAtIndex then depends on converting it back again. With the new bindings for NSArray, NSRange, NSString and NSAppleEventDescriptor, this arithmetic shows up in ordinary calling code.

I am adding operators that compute on Value and wrap the result: subtraction, division and remainder plus ++ on NSInteger, and multiplication and subtraction plus ++ on NSUInteger. Both types also get ==, !=, <, >, <= and >=. The other approach the code suggests is to leave it all to the implicit conversions. That keeps casts spread through callers, and the result types drift to long/ulong. Once == and != exist, C# expects Equals and GetHashCode to agree with them. So Equals matches only a boxed value of the same wrapper type with an equal Value, and GetHashCode forwards to Value. Other operators, such as addition, may already exist elsewhere in these structs; I need to check that nothing I add clashes with them.

The operators follow the primitive semantics exactly. Division or remainder by zero throws as it does for long. NSUInteger subtraction below zero behaves like ulong subtraction in the checked or unchecked context where the operator is compiled, not the caller's. An NSInteger and an NSUInteger are never Equals to each other, even with the same numeric value. A test should pin down that results keep the wrapper type and value, and that ++ advances by one. It should also check that the comparisons agree with the underlying primitives and that equal values hash the same. Equals against null or another type should return false.